The function-use log cache is moving to a single-node store backed by the eap_mutex table. Its field lookup now returns a general list interface rather than a concrete list. The mutex business code, which collects in-use account numbers for non-admin or non-centralized deployments, must compile and behave as before against that contract.

The mutex business code calls UseFunctionLogCacheManager.GetFieldValue("acaa_Num", strWhere). It does this when the user is not admin or the deployment is not centralized, to gather account numbers. It then loops over them and skips "0". It stores the result in a List<String>. The new cache interface declares GetFieldValue as returning IList<string>, so that assignment will probably stop compiling once the manager follows the interface. The cleanest fix is to declare the local as IList<String>. The foreach only enumerates the values, so nothing else depends on the concrete type. Wrapping the result in a new List would add a copy for no gain.

While I am here, the Ufida.T.EAP.CommonAttribute using looks unused, and I will drop it if the build agrees. A neighbouring file sheds the Util and Log usings in the same cleanup. I still need to check other callers of GetFieldValue for the same List assignment. A test should confirm that accounts other than "0" are still collected for non-admin users.